When a request from the order-taking panel times out, the panel stays silent, exactly as if the user had closed the session. A timeout should be reported to the user like other network failures. Only a real session shutdown should leave the panel quietly untouched.

The call to Scope.Client.RunAsync is wrapped in a catch for OperationCanceledException that returns without setting a note or rebuilding anything. The next handler is meant to take HttpRequestException, IOException and TaskCanceledException. But TaskCanceledException derives from OperationCanceledException, so the first catch always wins and that branch never runs for cancellations. An HTTP timeout, which typically surfaces as a TaskCanceledException, is therefore treated as a deliberate cancel, and the user gets no feedback.

I'll add an exception filter to the first catch so it only applies when Scope.View.Session.Life.IsCancellationRequested is true. Any other TaskCanceledException, most likely a timeout, then falls through to the network-error handler, which probably sets a note. I could reorder the catches instead, but then a session shutdown that throws TaskCanceledException would show an error, so checking the session token is the more accurate test. The finally block still clears Busy in both paths. A test should pin two cases: cancelling the session leaves the panel untouched, and a timeout while the session is still alive reaches the error path.